Callers of the pet operation panel must always pass the button-status type to RefreshBtnStatus and the trailing flag to SetData, even when the usual values (0 and false) are meant. These should be optional so common calls stay short, matching the player operation panel.

Right now Com_PetOperation.RefreshBtnStatus(int type) shows m_Obj_Attck when type is 0 and m_Obj_UnAttck otherwise. SetData(Action<int, Proto_TechData>, string uid, bool flg) stores the uid and callback, and every caller has to give flg explicitly. The everyday case is type 0, the attack state, with flg false. Making those the C# default values (type = 0, flg = false) lets callers drop them, and it does not change behaviour for anyone who already passes them. I prefer this to adding overloads, which would duplicate entry points on a class implementing IUIGeneral.

Com_PlayerOperation has the same two methods and gets the same defaults, so both panels stay consistent. Its SetData puts uid before the callback, and I keep that parameter order. Existing call sites should compile unchanged. A test should check that calling with no argument shows the attack object and hides the un-attack one, and that SetData without flg behaves the same as passing false.